In broganaddmessage, the text built from the returned employee rows and shown in lblDependents sits in a variable called toLog. The name suggests logging, but the text is the dependents display. That misleads readers. Rename it so its purpose is clear, with no change in behaviour.

When szIn is not null, the constructor turns it into szEmployeeDetails. It then loops over the rows and builds a string from the first three columns of each row, with "\r\n" after each row. The same loop fills the hand-over pickers for every row except index 1. After the loop the string is assigned to lblDependents.Text. Nothing writes this string to a log, so toLog describes the wrong thing. I'll call it szDepends, which names what it holds and matches the sz prefix on szIn and szEmployeeDetails.

This is a pure rename. The concatenation, the i != 1 skip, and the assignment to the label all keep their current form. The variable is local to this block, so nothing else in the file refers to it. No test needs to change. The only check is that lblDependents shows the same text as before. In addmessage I'm also renaming the terse v to szSQL in the same spirit.